In the KOF build, the card turntable reached from the draw board does not work. Its ten award slots are not set up, and its winners' chat list is not wired. A player cannot spin for a card the club lacks, or see the awards and the winners feed.

The prefab setup already handles the PRIVORA turntable. It sizes "awards_" on PRIVORATurntableBoard to 10 slots and puts a "prize" node under AwardPanle_ for each. It gives PRIVORATurntableChatBoard a DFCUIWarpContent on "list" and a PRIVORATurntableChatBoardCell on "list/goItemPrefab". The plain TurntableBoard and TurntableChatBoard get none of this. So the card turntable that KOF opens has no award slots and no scrolling list of winners. I'll mirror the PRIVORA setup: size TurntableBoard's "awards_" to 10. On TurntableChatBoard I'll add UIWarpContent on "list" and TurntableChatBoardCell on the item prefab. I'm choosing UIWarpContent rather than the DFC variant, on the guess that the non-PRIVORA boards use the plain warp component. That still needs a look, as does whether TurntableChatBoardCell exists or must be written.

The test should open DrawBoard's BtnCardTurntable_ after a draw. It should check that the tenth slot, "awards_ (9)", shows "Card 22" and that the self count reads "5". Then it confirms a spin and expects "Card 18" in the confirm accessory, with the held stack of item 22 dropping to 4.